Where this code calls HARTHelper.DecodeHARTCommand0, the two byte values it gets back are stored in local variables named responseCode and extendedStatus. The names do not say what the decoder actually returns, so readers misread both the Command 0 reply handling and the out-of-range filter. Another file calls the same decoder with its own inconsistent names. I want the variables at every call site named for what the decoder returns, with the same names everywhere, and with no change at all to the XML, log output or which devices are listed. That way the code can be reasoned about before anyone changes its behaviour.

In this file there are two places that decode a HART Command 0 reply. The first is the service 0x79 success path. It declares extendedStatus and responseCode (the latter initialised to 1), passes them as the third and fourth out arguments of HARTHelper.DecodeHARTCommand0, and then writes responseCode into the ResponseCode attribute of the Response element. The second is the device scan path. It declares responseCode and extendedStatus, logs both, and drops a device when longAddress.ShortAddress > 15 && extendedStatus < 7.

The trouble is that those names describe fields the decoder does not return. As I read the decoder, its third output is the preamble count and its fourth is the universal command revision. I should confirm that against its signature before relying on it. The other file shows how this goes wrong. One of its call sites names the same two outputs responseCommand and responseStatus. Another passes fieldDeviceStatus third and responseCommand fourth, which looks like an argument swap until you trace the values. The filter comment there already calls the compared value "the second decoded byte". That wording suggests someone has had to trace the meaning by hand.

I'm renaming the locals to preambleCount and universalCommandRevision in both places in this file, matching what the other file now uses. The argument order stays exactly as it is: preambleCount third, universalCommandRevision fourth. Every use stays bound to the same out slot. The ResponseCode attribute still gets the third value, the log line still prints the third and fourth values, and the range filter still compares the fourth value against 7. The initialiser of 1 stays on the variable that takes the third output. I could also rename the ResponseCode attribute and the "ResponseCode:"/"ExtendedStatus:" log labels, but the host side probably reads that attribute. Changing the output format is a behavioural question for the consumers, not part of this renaming. The existing comment about "a response code of 6" also needs a separate look.

The edge case I most need to get right is the filter. After the rename, it must still discard a node only when both conditions hold, address above 15 and the fourth decoded byte below 7. A node above 15 whose fourth byte is 7 or more must still be kept, and nodes 0 through 15 are never dropped by this check. Swapping the variables by mistake during the rename would silently flip which byte is compared. So I'm checking each out argument's position rather than trusting the names.

Outside this file, the matching call sites in the other file need the same renaming. That includes the one with the reversed-looking declaration, where fieldDeviceStatus maps to preambleCount and responseCommand maps to universalCommandRevision, so its usedCommandStatus and commandStatus strings keep their current values. Any other callers of DecodeHARTCommand0 in the project probably deserve the same pass.

Since nothing should behave differently, a test should pin down today's output. Feed a known Command 0 reply through the 0x79 path and assert that the ResponseCode attribute, CommRef and HART product description come out unchanged. On the scan path, assert that a node at short address 16 with a fourth byte of 6 is discarded, the same node with 7 is kept, and a node at 15 is kept regardless of that byte.